The achievements screen script is hard to read because of misleading and misspelled names. The list of achievements is called `achives`, and the loop variable is `achieve`. In the scroll inertia code, a variable named as if it held seconds since the touch ended actually holds a fraction of the inertia duration. That mismatch invites someone to compare it against seconds or misuse it in the Lerp. I want these names to say what the values really are, with no change to how the screen sorts, draws or scrolls.

Right now the component keeps a private `List<Achievement>` named `achives`. It fills the list from `AchievementManager.GetAchievements(stats)` in its setup code and sorts it with the type's default comparison. It later uses the list's `Count` to size `viewRect` and walks it with a `foreach` over a variable called `achieve`. For each row it sets the shared title and description styles to `AchievedColor` when `Achieved` is true. It then draws the name and description boxes and moves `topPos` down by 65. None of this is wrong. The names are just off: one is a misspelling and the other is a verb used for a noun. That makes the code read carelessly and makes searching for "achievement" miss the field.

The inertia block in `Update` has a more substantive naming issue. It computes `(Time.time - timeTouchPhaseEnded) / inertiaDuration` and stores the result in `timeSinceTouchPhaseEnded`. That value is not a time. It is a unitless progress value that starts at 0 at release and reaches 1 once `inertiaDuration` has passed. It is passed as the `t` argument to `Mathf.Lerp(scrollVelocity, 0, ...)`, and velocity is zeroed when it is `>= 1`. The comment above it already calls it a fraction of `inertiaDuration`, so the variable name contradicts its own comment. I'll call it `inertiaProgress`, which matches how it is used as a Lerp parameter and as a threshold against 1.

I'm doing only renames and not restructuring anything. For example, I'm not folding the progress calculation into the Lerp call or turning the list into a property. The aim is readability with exactly the same behaviour, and keeping the edit to renames makes that easy to verify. The field is private, so renaming it in this class should not affect callers. It is still worth a quick search for any reflection or serialized references to the old name, though a private non-serialized list probably has none. Inside the file, every use has to move together: the assignment, the `Sort` call, the `Count` in the view rect, and the `foreach`, plus every `achieve.` member access in the loop body.

The edge cases stay as they are. An empty list still gives a view height of only the padding. The inertia comparison `>= 1` and the Lerp clamping are unchanged, so velocity still decays to zero at the same moment. Since behaviour should not change, the useful check is that the project compiles and the screen behaves as before. The list should still appear sorted, achieved rows should use `AchievedColor`, and a flick should still coast and stop after `inertiaDuration`.